The console host's "key" command presses only one key per line, so there is no way to hold a modifier and press an arrow in the same frame. The new dash (Control plus an arrow) and Shift-turning cannot be driven from a typed script. "key" should accept several KeyCode names and press them together for one frame.

Today the "key" case takes the single argument, parses it as a UnityEngine.KeyCode with Enum.TryParse (ignoring case), and calls Engine.PressKey once, or prints "no such key: " with the argument. The game's key reading checks whether Control or Shift is held (Input.GetKey) in the same frame that an arrow goes down (GetKeyDown). So a dash needs both keys pressed in one frame. One key per line cannot do that, because the host runs frames after every line. The in-game test does the same thing with two PressKey calls in a row, so calling PressKey for each name before the frames run should work.

I take the rest of the line after "key " and split it on spaces, dropping empty entries. Each name is parsed on its own. A name that does not parse prints "no such key: NAME" for that name only, and the names that do parse are still pressed. The argument != null guard stays. Substring(4) assumes the line starts exactly with "key". I should check how the line is split into the command, in case of leading spaces. The doc comment changes to "key KEYCODE...". A test should check that "key LeftControl UpArrow" dashes and a single-key line still walks one step.